The generated import code for entity attributes is cluttered with casts that do nothing: dictionary string values are cast to System.String, XmlConvert.ToInt64 results are cast to System.Int64, and boxing or upcasts like (object) and (ImportContextBase) appear throughout. This noise makes the importers harder to read and review. The code should read cleanly, and import behaviour must stay exactly as it is today.

In this importer the attributes dictionary is a Dictionary<string, string>, so attributes["ApiAssistantThreadId"] and attributes["LastResponseId"] are already strings. Casting them to System.String adds nothing. Likewise, XmlConvert.ToInt64 already returns a long, so wrapping it in (System.Int64) for AiAssistantId and DatabaseUserId is redundant. Dropping these casts changes no types and no overloads, so assignment, the ContainsKey branches and the existing behaviour stay the same. ToInt64 still throws OverflowException for out-of-range values and FormatException for non-numeric text, so the comment above AiAssistantId remains correct.

Related importers carry the same noise: (object) on values assigned to an out object, (ImportContextBase) and (object) on the GetAttributesToIgnoreByUpdate arguments, (EntityIdentifier) on AddDeletedEntity, and an (IDependsRelationship) cast before calls to the depends-relationship importer. Removing those relies on implicit conversions. I need to confirm that no overload set exists where dropping an upcast would select a different method. Compiling without ambiguity does not by itself mean the same method runs. A test should import an entity with these attributes present and absent, including an out-of-range numeric value, and confirm the same values and exceptions as before.